In the hall scene, the "Take 001" clip on the VippetsNames object has no curves, so playing it does nothing to the pets' name letters. The letters should visibly drop from their resting height when a name is shown.

Right now the hall builder makes a VippetsNames root at height 2.6. Under it, each pet in HallPets gets a holder with one child per letter, named after the pet plus a 1-based index. The root gets an Animation component whose clip is a fresh, empty AnimationClip called "Take 001", with WrapMode.Once. The VippetsNames component probably plays that clip (the hall test expects its speed to be 3), but since the clip has no curves, nothing moves. I'll create the clip up front and keep a reference to it. While the letters are built, I'll add a localPosition.y curve for each one, going from 0 at time 0 to -0.3 at time 1. Curve paths are relative to the Animation's object, so each path has to be the holder name, a slash, then the letter name. Paths that start at the root would not bind.

Other parts of the project probably change too, such as the runtime's AnimationClip.SetCurve and how VippetsNames shows or hides letters. Those still need checking. The hall test should check that after selection every letter of Taylor is visible and every letter of Alex is hidden. It should check the reverse after switching to Alex. It should also check that the expected "Apareix" output appears.